The private helper that counts running copies of this program is spelled with an extra "s" (GetNumProcessses). It is only a typo, but it makes the code harder to read and search. The method should carry the correctly spelled name, and behaviour should stay exactly the same.

GetNumProcessses looks up processes by the entry assembly's file name without extension and returns how many there are. Main calls it in a loop for up to ten seconds, breaking once the count is at most one. It calls it once more afterwards, and if more than one copy is still running it prints "[]" and returns. The only problem is the tripled "s" in the name, which makes the method awkward to grep for and looks careless.

I am renaming it to GetNumProcesses and updating both call sites in Main to match. I am not touching the comparison thresholds, the timeout or the output. The method is static and private to Program, so callers outside this class are unlikely, but I would still search the project for the old spelling to be sure. No new test is needed beyond confirming that the project builds and that the single-instance wait behaves as it did before.